The Initialize-VcfOps and Initialize-VcfCb model cmdlets, including Initialize-VcfOpsWhatIfScenarioServerDetail, declare their verb against the wrong PowerShell verb group, so the module doesn't build. They should build and keep their existing Initialize-* command names.

Right now InitializeVcfOpsWhatIfScenarioServerDetail declares its verb through VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, so it lives on VerbsData, not VerbsCommon. That reference can't resolve, and the build breaks. The same mistake is repeated across the other Initialize-VcfCb and Initialize-VcfOps model cmdlets, so I'll make the same fix in each of those files, not just this one.

I'll point the attribute at VerbsData.Initialize. I could pass the literal string "Initialize" instead, and the command name would be the same. But keeping the SDK constant guards against typos and stays consistent with how the other cmdlet attributes are written. The noun, ConfirmImpact.None and the OutputType stay exactly as they are, so user scripts should see no change. A test should check that the module loads, that Get-Command finds Initialize-VcfOpsWhatIfScenarioServerDetail with its verb reported as Initialize, and that importing raises no unapproved-verb warning.